The amoCRM auth callback accepts any incoming code and completes the connection, even when the request did not start from our setup page. The callback should only finish connecting an account when it carries the one-time value that our setup page handed out for that browser. Requests without a matching value should get a 400, and a value should work only once.

Today the setup page renders the amoCRM button with the redirect URI, secrets URI, logo and scopes. The auth callback already parses and logs a `state` query value, but it never checks it. It only looks at whether `code` is present, so any request that carries a valid code and referer goes on to exchange tokens. I will have the setup page generate a random value with `RandomNumberGenerator`, put it on the button as `data-state` so amoCRM passes it back, and store it in an HttpOnly cookie scoped to `/amocrm/auth`. The callback then compares the query `state` with the cookie using an ordinal comparison and rejects the request with a BadRequest if either is empty or they differ. This check runs before the code check, and the cookie is deleted once it matches so the value cannot be reused. I prefer a cookie to a server-side store because there is no session concept here and the value only has to survive one round trip. SameSite=Lax lets the cookie ride along on amoCRM's top-level redirect back to us.

Because the cookie is consumed on a match, a request with a valid state but no code still uses it up. The test therefore has to fetch a fresh state from `/amosetup.html` before each attempt that should pass the state check. The test should cover three cases. A valid state with no code returns 400. A code with no state returns 400. A code together with a freshly issued state returns 200, after which the settings are saved as before. The state is read from the page with a regex on `data-state`, and the test client's cookie handling carries the cookie back on the callback request.